Several database calls in this data-access class pass a "no transaction" argument through an explicit cast to IDbTransaction before the null. The cast adds noise and makes these call sites look different from ordinary calls. The ask is to tidy three call sites: the operation-log write, the push-record insert, and the send-waybill query. They should pass a plain null for the transaction argument. Nothing about queries, parameters or which overload runs should change, so the class simply becomes easier to read and keeps behaving exactly as it does today.

Three calls in this class pass `(IDbTransaction)null` as the transaction argument. The first is `CommonDALHelper.WriteOperateLog(operationLogModel, connection, ...)`, which writes the operation log. The second is `connection.Execute(pushInsertSql, pushParams, ...)`, which inserts the push record. The third is `connection.Query<SendWaybillModel>(querySql, ..., true, new int?(), new CommandType?())`, which loads the waybills to send. In each case the cast only states the static type of a null. At runtime every one of them runs with no transaction, and that stays true once the cast is gone.

The cast is worth dropping because it is noise. It suggests something special about these calls when they are simply non-transactional. Before I remove it, I have to be sure a bare `null` still resolves to the same overload. If another overload took a different reference type in that third position, a bare null could become ambiguous or bind to the wrong method. For `Execute` and `Query<T>`, the arguments that follow pin things down: the trailing `new int?()` and `new CommandType?()` on both, and the `true` on the query. The Dapper extension methods take `IDbTransaction` there, so the call should resolve as before. For `WriteOperateLog` I still need to check its declared overloads. If it has only one three-parameter form ending in `IDbTransaction`, a plain null is unambiguous. If it has another, the compiler will refuse the call only when neither parameter type converts to the other; a more derived type would be picked silently, so a clean build alone is not the real check.

I could go further and use named arguments, or drop the explicit `new int?()` and `new CommandType?()` defaults too. That widens the edit and risks changing how overloads resolve for `Query`, where the `buffered` flag sits between the parameters. I'll limit this to the cast so the behaviour is obviously identical.

None of these calls share a transaction with the link-row updates. The comment near the status change talks about a transaction for those rows, but the log write and the push insert pass null, so they stay outside it both before and after. I am not changing that here.

Nothing else has to change alongside this. Existing tests are enough: the project has to compile without ambiguity errors. The operation log row and the push record should still be written when the container is processed. The send-waybill query should return the same rows for the same `InsideNo`, `Ids`, `Marks` and `InsideNos` parameters.